Tidy up the filter-column properties and the Save method in the report layout class. The three filter getters store their lookup result in a temporary before returning it. Save assigns three XML child elements to locals that are never read, which triggers unused-variable warnings. The goal is cleaner code without the warnings, while keeping the exact behaviour and the saved XML output.

The PrimaryFilter, SecondaryFilter and TertiaryFilter getters each call ColumnWithDataName with their matching data name. Each puts the result in a local called Result and then returns it straight away. The temporary adds nothing, so each getter can return the call's value directly. Null or missing columns come back exactly as before, because whatever ColumnWithDataName gives is passed through unchanged. In Save, the return values of the AddChildElement calls for "PrimaryFilter", "PrimaryFilter2" and "PrimaryFilter3" go into XmlPrimaryFilter, XmlPrimaryFilter2 and XmlPrimaryFilter3. None of these is used again, which is where the compiler warnings come from. I will drop the assignments but keep the calls, because the calls are what write the elements.

I am not renaming the elements and not reordering the calls. The element names and their order are the persisted format, and the loading code probably reads them by name. The per-column loop keeps XmlCol, since that variable is actually used. No other code should need changes. A round-trip test should check that saving a layout with all three filters set gives the same PrimaryFilter, PrimaryFilter2 and PrimaryFilter3 children as before. It should also check that each filter property returns the column whose data name matches, or the same result as before when none matches.